The COM event-source wiring in DMATRIXLib's Init is hard to read. The GUID local has a vague name that doesn't say it is the interface ID passed to FindConnectionPoint. The result is also cast to IConnectionPoint when it already has that type. The wiring should read like the other barcode libraries' event-source code, with the same behaviour.

Init builds the event interface's ID from a raw byte array into a local called gUID. It passes that local by reference to FindConnectionPoint, which hands back pCP. That value is already declared as IConnectionPoint, yet it is cast to IConnectionPoint again before being stored in m_ConnectionPoint. The cast does nothing, and the name gUID hides that the value is the riid argument. The sibling event-source classes in PritaLio and AZTLib are getting the same treatment, and PDF417Lib, whose local is already named riid, is losing the same cast, so I rename the local to riid and drop the redundant cast. That way all of them read the same way.

Behaviour must not change. The byte table stays as it is, the call can still throw if the container has no such connection point, and m_aEventSinkHelpers is still created afterwards. There is no real logic to test. A build check plus one check that advising a handler still reaches the connection point should do.